The score-formatting code in Info names its digit string `value_`. The name says nothing about what the variable holds, and it is reused in the loop bounds and insert offsets. A clearer name would make the grouping logic easier to follow, and the displayed score text must not change.

Right now Info takes `StaticVariables.playerScore`, multiplies it by 5, rounds it up with `Mathf.Ceil`, and turns it into a string stored as `value_`. It copies that into `res`. It then loops from 1 while `i` is below `Ceil(value_.Length / 3f)`, inserting a space at `value_.Length - i*3` each time, so the digits are grouped in threes from the right. The offsets come from the original string's length, not from `res`, and that only works because each insert lands left of the digits not yet grouped. `value_` is the one unclear name here. I will rename it `scoreText` everywhere it appears and leave the expressions exactly as they are.

LastSteps has the same block, and I am renaming it there in the same way so the two copies still match. Pulling the logic into a shared helper is tempting, but that would change behaviour boundaries. For a pure rename I am holding off on it. The other files in this pass get only renames of locals and of one private field as well. A check should confirm that a score of 2469.1 still renders as "12 346", that seven digits render as "1 234 567", and that three digits or fewer get no space.